Server awards are not handled the way a player sees them. Today the only coverage cashes an award out directly in code. Nothing checks that a gift the server holds for the player shows up in the game's "you have earned" window after the startup sync, shows the right title and amount, and lands in the HUD once collected. The gift must be credited exactly once, even if the game is restarted. The server should then no longer offer it, and a later sync must not undo progress the player already has locally.

The current test waits for one award to appear in ServerHandler.Awards and calls ServerHandler.Instance.CashOutAward("welcome_back") twice. It checks that credits rise by 500, then does a pause/resume and checks that the award list is empty. That proves the cash-out happens only once, but it skips the whole player-facing path. No window opens, no Collect button is pressed, the HUD label is never checked, and nothing crosses a real restart. With the rewards pieces now built into the test scene, I can drive the real flow instead: the award controller, the granted-items window and its Collect message.

So I'll replace the test. It waits for the first sync (keys reach 25) and registers a 700-credit gift for the player's id on the fake server. It saves state and restarts, which makes the sync deliver the gift. The test then asserts that the granted window appears with "A GIFT!" and "+700". Credits are probably applied when the award is taken, not when Collect is clicked, so I wait for the balance first. Then I click Collect, wait for the HUD credits label to match, and check that the window is hidden.

The second half pins down the edge cases. I set keys to 30 locally, save and restart again, and let frames run. I wait for the server's award list to be empty, and check that credits are still exactly before + 700, with no double pay across runs. Keys must remain 30, so the sync does not overwrite what the player has won.